When both Show DMX and restore-defaults are switched on, a manual run schedules 26 tests, but the tests window has only 24 result places. The run does not finish cleanly: frmTests breaks when it tries to show a test past the last place. The wanted outcome is that the whole run completes and shows its completion notice. Tests that do not fit on screen still run, and their results still go to the log file and report. The test suite should cover this configuration so it cannot regress.

In frmTests, updateTestOnScreen and updateTestOnScreenAndLogfile index straight into gTestName and gTestResult by testNumber. Nothing checks testNumber against gNumberTest, so a run with more tests than labels goes past the end of those arrays on the first overflow. The default suite fits the labels. Turning on ShowDmxRunTest and AutoRestoreDefaultsTest pushes the count to 26 against 24 places, so the last tests have nowhere to go. The fix is a guard in both methods. When testNumber >= gNumberTest, updateTestOnScreen simply returns. updateTestOnScreenAndLogfile still calls updateLogFileAndPrintReportText with the usual "\n" + name + "," + result line, then returns, so the log and report stay complete even though the screen is short.

I considered making the grid bigger or creating labels on demand. That would mean reworking the form layout, and the number of tests will keep changing. Dropping the extra results would be worse, because the log is the record the bench depends on. A guard that falls back to log-only keeps the fixed layout and loses no data. The edge case is the boundary itself: testNumber equal to gNumberTest is already out of range, so the check has to be >=, not >.

The test helper runTests can currently only disable tests by setting named TestParameters fields to false. Show DMX and restore-defaults are probably off by default, so the helper has to be able to turn them on. I'll change its parameter to aSwitched and have it flip each named field to the opposite of its default value. That still covers every existing caller, because the fields they pass default to true and flipping them gives false. I'll update the comment on the helper to match the new behaviour.

For the regression test, I'll extend the manual run with the LED channel 5 failure so that it also switches ShowDmxRunTest and AutoRestoreDefaultsTest. It should assert that lblComplete on the returned frmTests is visible, which proves the run reached the end. The bench has no Show DMX, so SHOW DMX must be excluded from the all-PASS check on screen. In the log, it should appear as "SHOW DMX,FAIL,Show DMX not installed". RESTORE DEFAULTS should show as PASS right after HRD I2C COMMS, which places it among the overflow entries that exist only in the log. The existing assertions on the fan and 48V log lines stay as they are.